Payroll receipts come out with wrong totals under Percepciones. Several ordinary payment types are counted as severance, so TotalSueldos is too low and TotalSeparacionIndemnizacion is too high. Type 039 lands in the severance total, while 023 and 025 land in the retirement total. The authority validates these totals against the receipt's perceptions, so stamping can fail or the receipt can be rejected. Each total should follow the catalog rule: severance from 022, 023 and 025, retirement from 039 and 044, and TotalSueldos from every other type.

CalcularPercepciones splits the perceptions into three groups and sets each total to the rounded sum of ImporteGravado plus ImporteExento. Today the severance group takes eight types: 016, 021, 022, 024, 037, 049, 039 and 040. The retirement group takes 023, 025 and 044. TotalSueldos takes whatever is outside those eleven. That contradicts the catalog rule. Types like 016, 021, 024, 037, 049 and 040 are ordinary perceptions and belong in TotalSueldos. Type 039 is a retirement payment. Types 023 and 025 are severance, not retirement. A receipt with any of these ends up with totals that don't match the rules the SAT validates.

The fix is to give each filter the right membership. Severance becomes 022, 023 and 025, and retirement becomes 039 and 044. The TotalSueldos exclusion array becomes exactly the union of those five, and the comments should say three and two. I could build the exclusion from the other two lists so they can't drift apart again. For now I'll keep the existing inline shape and make sure the five codes match. The summing, the rounding to two decimals and the Specified flags stay as they are.

Some receipts change. A receipt that has only 016 or 021 alongside salary no longer gets a TotalSeparacionIndemnizacion at all, because that list is now empty. The Specified flag then stays unset, which is what I want. A receipt with 039 now gets TotalJubilacionPensionRetiro instead of a severance total. Other code probably builds the SeparacionIndemnizacion or JubilacionPensionRetiro child nodes from these same totals or type codes. That code needs a look so a node isn't emitted for a total that is no longer set, and so the codes stay consistent.

Tests should build receipts that mix types and check each total separately. 016, 021, 024, 037, 040 and 049 go to TotalSueldos. 022, 023 and 025 go to severance, and 039 and 044 go to retirement. A receipt without the severance or retirement types must leave those Specified flags false. The three totals together should always equal the sum of all perceptions.